The discovery manager drops or muddles several things. Taking a tag away is never reported to OnTagRemoved subscribers. NDEF record readers are not tracked: starting a second one opens another NDEF listener, the duplicate-record-type guard never fires, and a reader is told of every NDEF message, not only those holding its record type. A tag reader and an NDEF listener over the same types are treated as duplicates. After ReleaseInstance, a new instance reports the old provider's supported types at once, before its own provider is ready. Each of these should behave as callers expect.

Several handlers in the manager are stubs. The tag-removed handler checks that OnTagRemoved has subscribers and then raises nothing. addNdefListener does nothing, isNdefListenerPending always returns false, and isListening(NdefRecordType) always returns false. So StartNdefRecordReader calls startNdefListener every time, and its "already pending" guard for a record type can probably never throw. The removal fix is small. I raise OnTagRemoved with the card type and UID from the event args and the manager's stored mConnection, so a subscriber gets the same connection object it got at detection.

For record readers, I record each record type against the shared INdefListener in mNdefRecordList. "Pending" then means an INdefListener exists in mListenerList, and a record type counts as listened to when the list holds it. Freeing a listener must also drop its record entries, or a stale entry would block that record type later. In the NDEF detection handler, if the sending listener has record entries and none of them appears in the message's RecordTypes, I return early and raise nothing. A listener with no record entries passes every message, as before.

There is a race. A new NDEF listener may find a tag at once, before addNdefListener has registered the record type, and the filter would then wrongly drop that message. I could register the type first, but addNdefListener needs the listener to exist so it can find it. So I hold mLock across starting the listener and adding the type, and take the same lock in the detection handler around the filter check. The lock is released before OnNdefRecordDetected is raised, so handler code never runs under it.

isListening(NfcTargetType) counts any started type that is a subset of the requested type. A tag reader and an NDEF listener over the same card family therefore block each other. I add a check that the Ndef bit matches as well, so only listeners of the same kind count as duplicates.

ReleaseInstance unhooks OnDoneCompleted before it calls Done(), so the done callback is never heard. As a result, mProviderInitialized and mSupportedTagTypes keep their old values. A new instance then reports the old supported types straight away, and anything that waits for SupportedTypes to be set goes ahead too early. I clear both fields right after Done() so a new instance waits for its own provider's init. Tests should pin down four things: a removal reports the card type, the UID and the same connection that detection returned; a record reader is not told of a message that lacks its record type; a second record type shares the one NDEF listener; and after release and re-create, SupportedTypes stays null until the new provider has initialised.